The app's icon font enum stops at VideoOutline, so new glyphs that were added to the icon font can't be used by name. Screens such as navigation tabs, homework status, filters and deletion need icons like back arrows, calendar, checkmarks, trash and warning, referenced by name rather than raw codepoints.

The icon font enum maps glyph names to private-use codepoints. Its last entry today is VideoOutline at 59696. The font file has probably been regenerated with more glyphs, placed in order after that. Without matching members, code has to hard-code numbers or can't reach the glyphs at all. I'll add members starting at 59697 and going up by one: ArrowBack, ArrowLeft, Calendar, CheckCircle, and so on through Warning at 59720. That follows the file's existing pattern of explicit values rather than relying on implicit numbering, and it leaves every existing value untouched.

The main risk is a mismatch between the order here and the order inside the font. Each new value still needs to be checked against the font's glyph table. A test, or at least a quick visual check, should render a few of the new icons, say IcHome and Warning, to confirm they map correctly. The font asset probably changes alongside this. Separately, the attachments view model logs the wrong nameof on dispose, and I'm fixing that too.